In the sub-menu drawing code of SubForm, the local variable that holds how many menu rows to draw is called `num`. It is 6 when MyConfig.SHARE is on and 5 otherwise. The same value sets the height of both frame rectangles and bounds two loops: one draws each row's background and touch area, the other draws the row icons. The name says nothing about what the value means, so this block is harder to read and maintain. Give it a name that says it is the row count, with no change to what is drawn or how touch input behaves.

Right now the block sets a local `num` from MyConfig.SHARE, 6 rows or 5. It uses that value three ways. It sets the height of the outer and inner frames drawn with DrawRect, as (25 * num + 3) and (25 * num + 3 - 2), each scaled by GameForm.MenuTime[0] / 3. It bounds the loop that draws each row's background image and adds a touch region with code (25 << 16) + i. It also bounds the later loop that draws the row icons, where i == 5 only happens when the count is 6. Nothing is broken. The trouble is that `num` does not tell a reader it is the number of menu rows.

I'll rename it to `rows` and keep everything else the same. A comment on the declaration would also work, but the name is read at every use, and there are several. I could instead pull the value into a shared constant or a property. I'd rather not, because it depends on MyConfig.SHARE, and I don't know if other menus compute a similar count. That would widen the change past this block. The variable is local, so the rename only has to reach its declaration, both DrawRect height expressions and both loop bounds. I need to get all of them so nothing still refers to `num`, and I must not touch the unrelated locals `h`, `m` and `i`.

Behaviour should be exactly the same. Frame sizes, the number of rows drawn, the touch codes, and whether the icon for row 5 appears should all match in both SHARE settings. If I test it, I'd check both settings. In each one I'd confirm the number of touch regions registered with id 8 (5 or 6) and that the frame heights are unchanged.